The mobile app can show a customer's profile, but it cannot yet read or edit the richer profile data the server keeps. That data covers phone numbers with their types and SMS preference, education history entries, and attachments whose types may be required for students, teachers or personnel. Users need to manage these from the app, so the client needs matching data shapes to exchange them with the API.

The model namespace holds table classes such as the attendance record, which carries Branch_Name and a computed Attendance_KindText. Nothing in it represents phone types, customer phone entries, education history or attachment types. The service layer can only talk about those things once it has classes that deserialize the server's JSON. I'm following the existing convention of one plain POCO per table, with long IDs and column names prefixed by the table name. That means Pub_PhoneType, Pub_CustomerPhoneRel, Pub_EducationHistory and Pub_AttachmentType. The property names have to match the server's JSON apart from letter case, because JsonConvert binds by name.

I'm keeping dates, score and duration in education history as strings rather than DateTime or numbers. The app probably works with Persian calendar text, and parsing it on the client would be fragile. Phone and attachment-type flags are bools. Alongside these, the view layer gets a CustomerPhone deriving from the phone relation and a CustomerAttachment. The base service gets calls to list phone types and attachment types. The customer service gets select and save calls for phones and education history, and a save call for attachments. A test should round-trip sample JSON through each class and confirm that every field, including the bool flags, populates correctly.